Several test fixtures each carry their own identical private helper for running seed SQL against the test database, including the workaround that stops the connection from enlisting in a leftover TransactionScope under Mono. Seeding should go through one shared place, so the workaround is kept and maintained only once and the fixtures stay consistent.

Right now each of these fixtures has a private static _FuehreAus that opens a connection from StandInFabrik.Instance. It takes the "ElvoNex" connection string from ConfigurationManager, appends ";AutoEnlist=false" because a closed ServiceHost leaves a completed TransactionScope on the thread under Mono, and then runs each statement with ExecuteNonQuery. _Seede calls it with DELETE and INSERT statements for mandant 12. The same block is copied into several test classes, so any fix to the enlistment workaround has to be repeated in every one of them.

I'm replacing the local helpers with calls to a shared Datenbank.FuehreAus that takes the mandant first and then the statements. The mandant parameter probably lets the shared helper scope or check its work per tenant, and I still need to confirm how it uses that argument. The statements themselves stay the same. Once nothing calls the private copies, I remove them, and the System.Data.Common and System.Configuration usings may become unused. A test should confirm that seeding still runs after a ServiceHost has been closed on the same thread and leaves the expected rows for mandant 12.